The character screen cannot display a partner (general) model the way other screens already display theirs, so players see no companion model there. Add a way for the character UI to get the partner's rendered material from its general data. The project must also compile again, now that the gender field on the character data is wider than the player data's byte field.

UICharacterManager already has per-screen accessors, such as getGeneralByIDForWenGuo, which take a general ID. Each one builds the model and returns the shared `material`. For the character screen I have a DataGeneral object rather than an ID, so I want an accessor that calls createGeneral(data) directly and returns `material`. It should follow the same pattern as its neighbours and not route through an ID lookup, since the caller already has the data. A caveat: the returned material is shared state, so calling the accessor again for another screen probably overwrites what the character screen shows.

Separately, m_Gender on the source data (the athletics list entries and the `data` passed into the me-creation path) is evidently no longer a byte, while m_PlayerData.m_Gender is still a byte. Both assignments need an explicit (byte) cast. This assumes the gender values fit in a byte, which I should confirm. A test should check that the character screen gets a non-null material for a valid general, and that male and female models still load correctly in the athletics view and the me view.